The comment above the broadcast safety escape misdescribes it. It says the replacement slot is passed only for verification and logging, which suggests the camera never moves to it. Maintainers need the comment to say what the escape really does.

When the watchdog finds the current slot forbidden and a valid replacement exists, the code calls FocusSlotWithSinglePutAsync with replacement.Value, a reason tag built from the current slot and safety.Reason, a camera type of 0, the token and true. It then returns focus.Ok together with the "BROADCAST SAFETY ESCAPE" message. The comment reads as if the replacement is a side value and camera type 0 does the real work. That is backwards, because the replacement slot is the slot being focused. Someone reading the old wording could "fix" the call or misread a log line.

I'm changing only the comment and leaving the call alone, so runtime behaviour stays the same. The new wording says the escape focuses the replacement slot and that camera type 0 only appears in the log message. I still need to confirm in FocusSlotWithSinglePutAsync how that argument is used before I commit to the second claim. This belongs with the other tidy-ups: the misplaced session-end summary in BridgeEngine, and the private FormatLap replaced by MainForm.FormatMs. No new test is needed. Any existing escape test should keep asserting that the focus request targets the replacement slot.